The online friends test is still a debugging draft. It prints console output after almost every step, waits a fixed two seconds for no clear reason, finds the friend in the directory by display name, and never checks the player search at all. It only sends the search and prints what comes back. I want it to be a real test. Befriending one lobby player and ignoring another should be asserted, along with the friend's presence going from present to absent. Searching for a name should leave only that player's row visible in the lobby list.

Right now the test logs in through the login popup and connects two extra clients, the friend and the pest. It then waits until both show up as rows of the matchmaking lobby. It clicks each row by index to befriend one and ignore the other. After that it sleeps for a fixed 2 seconds and dumps the friends, ignores and lobby players to the console. Only then does it assert that the directory's Friends holds an entry named like the friend and Ignores one named like the pest. Last, it sets the search input to the pest's name and calls the search, printing the result and checking nothing. The `Row` helper reflects into `m_LobbyPlayers` and returns an index by name, which is all the clicks need.

The noise and the fixed sleep sit right before the friend check. The debug line prints each friend's name next to its `WWWPlayerID`, which suggests the name match was the weak part. My guess is that the friend entry can exist before its name is filled in, or carries a different name than the lobby shows. The friend's identity on the server is the account id, so I check presence with `vDirectory.GetFriend(ServerHost.Account(vFriend).Id)`. I use a null-conditional so the polling condition stays false, and does not throw, until the entry arrives. I keep the ignore check by name, together with the friend check in one `Until`, and drop the fixed wait.

For the search I need more than an index, so I swap `Row` for a `Rows()` helper that returns the whole `m_LobbyPlayers` list. Callers then use `Exists`, `FindIndex` or `Find` as they need. After the search, the pest's row should have its `gameObject` active and the friend's row should be inactive. That is the actual behaviour worth pinning: the search hides rows rather than removing them from the list.

Order matters here. Before, the friend disconnected before the search. If a disconnected player's row leaves the lobby list, `Rows().Find` for the friend would return null, and the inactive-row assert would fail for the wrong reason. So I run the search while both clients are still connected. Only afterwards do I disconnect the friend and wait for the presence to become `Absent`, again looking the friend up by account id. The pest disconnects at the end as before.

Before clicking rows, I call `MatchmakingLobbyScreen.OnAllPlayerListClick`. The lobby tab probably has more than one player list, and I want the full one selected. That way the rows in `m_LobbyPlayers` that I index into, and later check for visibility, are the ones on screen. I should confirm this is the right entry point and that it does not rebuild the list in a way that changes the indices I compute right after.

What the test should pin down is this: both extra players appear in the lobby, and befriending and ignoring through the detail panel update the directory. The friend must read as present while connected and absent after it disconnects. A search by name must leave exactly the searched player's row active. All output to the console goes, so a failure shows up as a failed assert rather than as a log to read. Other tests are being reshaped in the same spirit, but this file only needs its own cleanup.